When a custom-query model node is clicked and its page loads, a tab is normally opened for that node. If no tab bound to that node ends up selected, the code still carries on and loads the node's content into whatever tab is current. That overwrites an unrelated tab. The node's content should only go into a tab that belongs to that node.

Right now, when LoadCurrentClickModelPage succeeds for M_ROW["NODEID"], the code calls LoadTreeNodeModel with the row's title and node id. It then carries on with the rest of the handler. I'm assuming LoadTreeNodeModel is what creates or selects a tab for the node. If it doesn't, for example because the tab was refused or nothing was selected, the code that follows works on xtc_ModelSetting.SelectedTabPage anyway. That page might belong to a different node, or there might be none at all.

My fix is a guard placed right after LoadTreeNodeModel. The method returns early in three cases: there is no selected tab page, the page's Tag is not an AdvanceItemTag, or the tag's ModelRelationNodeID is not the clicked node id. I'm checking the selected tab's state directly rather than changing LoadTreeNodeModel to report success, because this keeps the edit confined to this one spot. A test should click a node whose tab can't be created and confirm that the current tab's content stays unchanged. It should also click a normal node and confirm it still loads.